Every test that wants a cold start has to remember to clear the player's gold by hand before booting, or gold left over from an earlier test leaks in. The test boot helper should behave like a new process, with no gold read yet, so that tests stay isolated without having to repeat that setup.

Right now the test that checks a new slot shows the shared gold has to pass a `before` lambda that zeroes `Profile.PlayerPayPoints` before `Boot`. A fresh process would start with nothing read, but `Play.Boot` only resets the engine, the tables, `EntryType`, the tutorial switch and (optionally) the mute flags. The static gold value survives between boots in the same process. So each test has to know to clear it. I'd rather `Boot` itself set `Profile.PlayerPayPoints = 0`, next to where `TutorialOnOff` is forced on, and before `before` runs. That way a test can still seed gold through `before` if it needs to.

With that in place, the explicit `before` in this test goes away. The assertion that the new slot shows 30 now relies on `Boot` clearing the gold. It probably only passes if that 30 comes from the prefs on load, not from a stale static. The `Boot` comment should also say that no gold is read yet, as in a new process. Other callers that passed a similar reset are worth a look.